In the solitaire mini-game, dragging a card from the stock that has cards piled above it misbehaves. The grabbed card moves to its new pile together with the cards above it, but those upper cards also stay on the stock. They end up listed in two places at once, and the stock shows cards that have already been moved. Dragging a card along with the cards above it should take all of them off the stock, leaving only the cards below the grabbed one.

The routine that collects a grabbed card walks the pile's `cards` from the top down. Every card above the grabbed one goes into the returned list, and the walk stops when it reaches the matching `info`. The comment says plainly that the cards above are "never removed from the list". Only the grabbed card leaves the pile, which is probably handled in the branch that matches `info`. So the cards above get returned to the caller and also remain in `cards`. That is why a stock card dragged with the card above it leaves a copy of that card behind on the stock.

The smallest fix is to call `RemoveAt(i - 1)` in the non-matching branch, right after the card is added to the list. Because the loop runs downward from `cards.Count`, removing the current top element does not shift any index still to be visited, so the walk stays correct. This keeps removal with the collection step. The alternative is having every caller trim the pile afterwards, which would be easy to get wrong. The comment has to be updated to say the upper cards are taken off too. I still need to check whether any caller relied on the old behaviour, for example by removing those cards itself, since that would now remove them twice.

The test should build the exact scene. The stock holds seven of hearts and five of clubs. A tap turns the five face up, and a double tap sends a six of hearts onto the stock. Then I drag the five onto a six of diamonds. The destination should read DIAMONDS6, CLUBS5, HEARTS6, and the stock should hold only HEARTS7.